Undoing a discovered printer removes the wrong entry when several are queued, because it drops the oldest one instead of the newest. It also throws when nothing is queued. Separately, when the background printer search fails, discovery never reports that it finished. The UI should show the search as complete with no printers found, not hang.

UndiscoverPrinter currently calls RemoveAt(0) on m_printerNamesAdded. The doc comment admits it assumes the entry being undone is the only one queued. StartDiscovery clears the list and AddPrinters appends, so the entry being undone is the most recent, at the end. Removing index 0 drops the wrong name once more than one is queued, and an empty list throws. I'll remove at Count - 1 and guard on Count > 0 so an empty list is left alone. I'll also update the comment to match.

In bgWorker_RunWorkerCompleted, the pattern match on e.Result skips a null result. That treats a failed search the same as an empty one, but the code after it probably never marks discovery complete on that path. I'll check e.Error first and set PrintersFound false, DiscoveryCompleted true and DiscoveryProgress 100, then return. Reading e.Result when e.Error is set likely throws anyway, so the check has to come first. Tests should cover undo with two queued entries (the last one goes), undo on an empty list (no exception), and a worker error (the three properties are set).